The recording sample has two failure modes that should end cleanly instead. If someone picks a communication type outside 1–4, nothing is set up and the program still goes on to create a communication from nothing. It should say the choice is unknown and stop. Separately, if recording finishes very quickly, the completion signal can be missed, and the program then waits forever. Completion should always release the wait.

Today the communication-type switch has no default case. For any number other than 1–4, commInfo stays null and is passed straight to DriveCommunicationFactory.CreateCommunication. I want a default branch that reports "Unknown communication type" with the value and returns. It should use the existing ExitProgram helper so it behaves like this sample's other exits. Non-numeric input still makes int.Parse throw, and the comment should say so accurately. The sibling samples get the same kind of default branch.

The recording method has a race. It calls StartRecording first and only afterwards subscribes RecordingComplete and calls waitEvent.Reset(). A worker that finishes fast can raise RecordingCompleteEvent before anyone is listening. Even if the handler is attached in time, the later Reset can clear a Set that already happened, and then WaitOne blocks for good. The fix is to attach the handler and reset the event before StartRecording, so any completion after that point releases the wait. When StartRecording returns false, the method still returns without waiting, and the worker may already be running; I leave that behaviour as it is. A test should pin down that an invalid type exits without reaching CreateCommunication, and that a recording which completes almost immediately does not hang.